Two delivery-status flows in the food service connector misbehave. When a delivery moves to StartCooking, printed items never actually start cooking. When a delivery is sent again after an earlier attempt already added our payment, it gets paid a second time. Cooking should start for printed items, and a repeated send should leave exactly one payment.

In the StartCooking branch, the plugin passes StartProductsCooking only the items whose status is already CookingStarted. Those are exactly the items that need nothing, so items sitting in PrintedNotCooking are never started. The filter should select PrintedNotCooking instead. In the Sent branch, whenever FoodServiceConnectorPlugin.ActivePaymentType is on, the plugin adds a payment unconditionally. A retry after a partial failure, where printing or a later step threw after the payment was already added, therefore stacks a second payment. Rather than tracking retry state somewhere, I guard on the order itself: skip paying if any payment already has the configured PaymentTypeId. That check is idempotent and survives restarts.

While here, I switch the print call from Cast to OfType so that non-cooking items don't throw. I also log every InvalidOperationException in PrintOrder, not just the one with a known message, since the rest are currently swallowed silently. The tests should pin two behaviours. A printed delivery handled with StartCooking ends with every item in CookingStarted. A delivery that already holds a preliminary payment of our type reaches Sent with a single payment.